The achievements controller in the Exercises area has local names that hide what they hold. The data-table query result is called `classes` even though it holds achievement records. The class-search action calls its list of class achievements `model2`. The helper that computes the percentage for an achievement takes a parameter named just `a`. Anyone reading or changing this code has to trace each one back to learn what it is. These names should say what they contain, and behaviour must stay exactly the same, so that later work on the achievement logic is less error-prone.

In the data-table action, the value returned by `_repository.DataTable(...)` is stored in `classes` and then projected with `ToList().Select(...)` into `AchivementDataTableModel` rows, using fields like `GwkID`. That is achievement data, so `classes` is a leftover name, probably copied from a class listing. In the class-search action, `getAchivementsForClass(model.StudentClassID, teacher)` goes into `model2`. It is then either filtered with the built predicate through `AsQueryable().Where(predicate)` or returned as is, depending on `addPredicate`. `model2` says nothing and sits awkwardly next to `model`. `getProcentForAchivements` takes an `ExercisesToAchievementsGWK` named `a`, and its only use is matching `p.GwkID == a.GwkID` inside a nested lambda that already uses `x`, `z` and `p`. That makes the single-letter name especially hard to follow.

I am renaming only. The locals become `achievements` and `classAchievements`, and the parameter becomes `achievementLink`, since the object links an exercise to an achievement. I am leaving the misspelled method and type names (`getProcentForAchivements`, `AchivementDataTableModel`, `procent`) alone. Fixing those would touch other call sites and possibly views, which is a wider change than this task needs. The parameter rename is local because callers pass it by position, but I should still grep for any named-argument call using `a:`, which would break. The new names must not shadow anything already in scope in those methods. For example, `achievements` must not clash with an existing field or local in the data-table action.

Behaviour should not change: the same repository calls, the same predicate branch, and the same `PartialView("_SearchForClass", result)`. No new test is strictly needed. Existing tests, if any, should still pass, and a build confirms every reference was updated. If I add a test, it should check that the class search returns the unfiltered list when no criteria are set and the filtered list otherwise.